When a job package is imported and one of the operations on the job's list no longer exists in the target portal, the import should still go through. The missing operation should simply be dropped, and every operation listed after it should keep its place in the job. Right now nothing in the test suite checks this case. That means a job import could silently lose the whole operation list, or fail outright, after one referenced operation has been deleted. We want a test that fixes the expected behaviour so regressions get caught.

The test class already has job import tests. One of them, just above this spot, ends by deleting the imported job. None of them builds a package whose job refers to an operation that has since disappeared. I want to pin down this rule: a missing entry is skipped, and the loop over the job list does not stop at it. If the skip is written carelessly, for example by breaking out of the loop or returning early on the first lookup failure, every later entry is dropped too. The dangerous setup is a missing operation that comes first, with a live one after it. So I store two external operations through the existing Store helper, give both Unique names, and add them to a new job in order with AddJobListEntry. Then I unlock the job and record its id.

Next I export the job to a temporary XML package through the migration manager: InitializeForExport, ExportObject, StoreObjectInExportPackage, and EndExport. Only after the export do I delete the first operation, so the package still references it. For the import I retrieve the job from the package, run PerformImport with the same flag pattern I would use for a plain overwrite import, and end the import. I delete the package file afterwards. The flags and the retrieve index 0 probably match the neighbouring import test, but I should check that.

For the assertions I reopen the job by its original id and query its job list. The row count must be exactly 1, and the one remaining row's PT_PROPID_JOB_OPERATIONOBJECTID must equal op2. Checking the id, not just the count, rules out a wrong entry surviving. Finally I delete the job. The second operation is left behind, which is probably consistent with how the other tests use Store, though that is worth confirming.